GammaCorrectionEffect keeps a public Gamma value that only mirrors what it last wrote to the gamma material. That second copy of the brightness state is clutter and could drift from the stored setting. The component should just apply the stored brightness to the material and expose nothing else.

Today UpdateGamma reads the "BRIGHT" entry from PlayerPrefs, with OptionsInitializer.DEFAULT_BRIGHTNESS as the fallback, and divides it by OptionsInitializer.BRIGHTNESS_DIVISOR. It stores the result in the auto-property Gamma, which defaults to 1f and has a private setter, and then pushes it to GammaMaterial under GammaProperty if the material is set. The property is only a cache of the last value written. If it has readers, they would have to trust that UpdateGamma ran after the setting changed. The stored preference is already the real source of truth, so I'll keep the computed value in a local and drop the property altogether. That fits the general tidy-up going on in nearby code.

The calculation, the null check on GammaMaterial, and the doc note saying to call this after the brightness setting is stored all stay the same. Before deleting Gamma I still need to search the project for any reader of GammaCorrectionEffect.Gamma. Serialized references don't matter here because auto-properties aren't serialized. A test should check that after a brightness value is stored and UpdateGamma is called, the material's GammaProperty float equals the same quotient as before. It should also check that a missing material is still tolerated.